The workstation import in the 302 log-table loading form applies the wrong timeout to its database lookups. It hands the query timeout to the exact-workstation, room, similar-workstation and position-string lookups, but those helpers expect the connection timeout in that slot. The configured connection timeout is therefore ignored while the query setting quietly governs behaviour it was never meant to. Related forms have the same kind of mix-up, passing a language number, a code page or an application type where a timeout belongs. Every lookup should receive the configured connection timeout.

Resolving a workstation from an input row goes through a fixed chain. First comes an exact lookup by description in the selected organization, area, site, building, floor and room, through PostazioneEsattaPresenteNelDatabasePerDescrizione. If the description is blank, RoomEsattaPresenteNelDatabase checks that the room exists. Otherwise PostazioneSimilePresenteNelDatabasePerDescrizione searches for a similar workstation. When a similar one turns up and the user has not suppressed the dialog, StringaPosizionePostazione builds the position text for the prompt. Each call passes server and database name first and then a third value. Today that value is TimeOutQuery_internal.

That third slot is meant for the connection timeout. The sibling forms make this clearer. In the 250 form the same two lookup helpers and the LanleRix.StoredProcedures.SP constructor get _ProgressivoLinguaSistema there. In the 300 form the SP constructor and the object lookups get latinCodePage. In the 350 hardware list, CaricaValoriPerControlloRemoto350 and FormModificaHardware350.ShowDialogConDati get TipoApplicazioneLanleRix_internal. Those values are not timeouts at all, and in every case the slot is being set to ConnectionTimeOut_internal. In the 302 form the value at least is a timeout, which is probably why the mistake went unnoticed. Still, a query timeout and a connection timeout are separate settings, and a user who tunes one expects only that one to change. I still need to check that ConnectionTimeOut_internal is declared and populated for this form's class, the same way the other forms rely on it.

I am going to pass ConnectionTimeOut_internal at each call site rather than change the helpers. One option the code hints at is to let each helper read the form field itself, but they take server and database as explicit arguments, so reaching into form state would break that pattern. Another option is to reinterpret the parameter as a query timeout. That would make the fix in the other forms inconsistent and would alter behaviour for every caller. Fixing the argument keeps the signatures unchanged and touches only the wrong values.

The result of the lookups does not change: StatoRicercaPostazione still moves to POSTAZIONE_TROVATA_ESATTA, POSTAZIONE_NON_TROVATA or POSTAZIONE_TROVATA_SIMILE on the same conditions, and the message text and dialog are the same. The difference appears only when the two configured timeouts differ. A slow or unreachable server will then give up on the connection setting instead of the query setting. If the helpers also use this argument as a command timeout, which I should confirm in their bodies, then long-running lookups may time out at a different point than before. The StringaPosizionePostazione call inside the message builder needs the same fix, because it hits the database too and would otherwise be the one inconsistent call.

Beyond this form, the same correction is needed in the 250 form's SP constructions and lookup calls, in the 300 form's SP wrapper and object-existence checks, and in the 350 hardware list's remote-control and edit-dialog calls. I also want to search for any remaining calls to these helpers that still pass TimeOutQuery_internal, a language number, a code page or an application type in that position.

A test should configure different query and connection timeouts, run an import row through each branch, and assert that every lookup receives the connection value. The branches are an exact match, a blank description with an existing room, a similar match with the dialog shown, and no match. A second check should confirm that the resulting search states and the similar-workstation message are the same as with equal timeouts.